When a batch of control-to-budget mappings is saved, two entries in the same batch can map one budget archive to different control archives for the same account. The validation lets this through. Saving such a batch should fail with the existing "already mapped" error, so that each budget archive keeps a single owner.

Right now ValidityDataBudget walks the collection and, for each entry, calls GetCtrlContradistinguish_MasterBudget with the account, the control key and the budget key. That only checks against records already stored. Two entries inside the same incoming batch are never compared with each other. So a batch that maps one AccountID/BudgetArchiveKey pair to two different CtrlArchiveKey values passes validation.

I'll keep a Hashtable keyed on AccountID + "#" + BudgetArchiveKey, with the CtrlArchiveKey seen for that key as the value. If the key is already present with a different control key, I throw the same exception text the method uses for conflicts with stored data, so callers see one message either way. The same control key repeated is allowed, since that is a duplicate and not a conflict. The "#" separator keeps account and budget keys from running together ambiguously, though it would probably still be worth a look if IDs can contain "#". A test should cover three cases: a batch with two conflicting entries, which must throw; identical duplicate entries, which must pass; and the same budget key under different accounts, which must pass.